ERAClaimPaymentInfo.Transaction is declared as AR_Transaction even though it always resolves a ClaimTransaction. Every caller, GetClaimTransaction included, has to cast it back. The property should expose the claim transaction's real type so callers get it without a cast.

Today the Transaction property fetches the related row with GetRelated<ClaimTransaction>("TransactionUid") but returns it as the base AR_Transaction. GetClaimTransaction then checks it for null, casts it back to ClaimTransaction and returns early. Otherwise it falls back to TransactionFor(Superbill), and when that finds something it records TransactionUid. The early return means the cached transaction never goes through the TransactionUid assignment. The cast exists only because the declared type is wider than what the getter actually produces. I'll declare the property as ClaimTransaction. That removes the cast and lets GetClaimTransaction collapse into a single null-coalescing expression.

When a transaction is already linked, TransactionUid gets reassigned to its own value. That is harmless, though I should check whether Set marks the row dirty on an unchanged value. Anything else that reads Transaction as AR_Transaction still compiles, because ClaimTransaction is probably a subtype of it. A test should check that a linked transaction comes back unchanged, and that the fallback fills in TransactionUid.